The contract-editing screen's code-behind is hard to read. Names are copied from unrelated screens: responses are called `resAlbum` and `organizationContent`, and a contract detail result is called `listHopDongTrongCT`. Other names say nothing, such as `rb`, `demo2`, `viTri2` and `str`. One local variable is even named `Page`, which reads as the type. Some save paths also read the response body and never use it. I want the file cleaned up so each name says what it holds and the dead reads are gone. Runtime behaviour must stay exactly the same so nothing on the screen changes.

Several handlers in this file share the same RestSharp pattern. They execute a request, take `Content`, show `ErrorException.Message` when the request is not successful, and otherwise deserialize into a `Root` type. These handlers load the contract detail and search for a word twice; the uploaded-file read and the two saves execute requests too. Every one of them names the response `resAlbum` and the body `organizationContent`. Neither name has anything to do with contracts. The deserialized results are named just as poorly. `listHopDongTrongCT` holds a single contract detail, not a list. `ViTri` holds a whole search result, not a position. I'll rename these to `response`, `content`, `chiTietHopDong` and `ketQuaTimKiem`, so readers see what each object is. The parameter `str` in `LoadDLAnhHopDong` is a file path, so I'll call it `duongDan`.

The two save handlers call `ThrowIfError()` and then assign the body to a variable that nothing reads. The reload comes from `LoadDLHopDong` afterwards, not from that response, so I'll drop that assignment. The same handlers create `PageDSHopDong Page`, which shadows the WPF type name. They then go through `Page.Content as Object` and afterwards `as UIElement`. I'll rename the local to `danhSach` and cast to `UIElement` once. A null or non-UIElement content still ends up as null, exactly as before, so what gets added to `pnlHienThi` does not change. The content is still detached from the page before it is added.

The checkbox handlers `chkTuTimKiem_Checked` and `chkTuTimKiem_Unchecked` both cast the sender, take the `clsViTri` from `DataContext` and pull the occurrence number out of `TenVT`. They do this by splitting on "(", taking the last piece, then splitting on ")" and taking the first. The locals are `checkboxrb`, `rb`, `lstvt`, `viTri`, `lstvt2` and `viTri2`. I'll name them for what they are: the item, the split on the opening bracket, the part after it, the split on the closing bracket, and the number. I'll also replace `Convert.ToChar("(")` with a char literal. `Split` receives the same character, so "a(b)(3)" still yields "3". I considered pulling the shared parsing into a helper. I'm keeping it inline in both handlers, matching how the rest of the file is written, so the change stays a rename with no new members. In the same spirit, `demo2` becomes `lstViTriDaLuu`, since it holds the saved occurrence numbers split from `ViTriTD`. Its split also moves to a char literal. The selected row in the delete handler becomes `truong`.

A few cosmetic points go in the same pass. `versionUrl` builds the "listContract" address, so it becomes `url`. I'll remove the redundant parentheses around `listHopDong.total`, `j` and `number_text` before `ToString()`. These don't change the resulting strings.

The edge cases are mostly about keeping the existing null guards intact. The `?.data != null` checks, the `image != null` checks and the `IsSuccessful ? … : null` conditional all have to keep the same shape under the new names. I also need to make sure the new local names don't collide with fields or other locals in the same scope. `response` already exists as a local in `LoadDLHopDong`, but it sits in a separate method, so that is fine. `vt` is declared inside the search loops of other handlers, not in the checkbox handlers, so there is no clash. XAML refers to the handlers and controls, not to these locals, so nothing outside this file should need editing. It is still worth a quick project-wide search to confirm that nothing refers to the renamed parameter by name.

Since this is meant to change no behaviour, a test should pin down the observable results. Parsing "a(b)(3)" in the checkbox handlers should still add and remove "3" in `lstTuTimKiem`. A saved value such as "1,3" should still pre-tick the matching `word(n)` entries. A save should still replace `pnlHienThi` with the list page's content. The failure path should still show the exception message.